Document callers need two things the data layer can't give them today. They want an account's documents without pulling in the file contents, which can be large and are often unused. They also want the history of one document filtered to one account. Both should work the same way as the existing lookups.

Today GetDocuments(kontoNr, module, subModule, linkId) returns every column, including DocumentData, whatever the caller needs. GetDocumentsHistory(module, linkId) has no account filter. To save memory and avoid passing data that goes unused, I'm adding an overload with a _withDocumentData flag. It calls the existing method and drops the DocumentData column when the flag is false, but only if the column exists. The query itself still reads the data. Leaving that column out of the SQL would save more, but that SQL sits in the DB class and would mean a second query to maintain. I'll note it as possible later work.

For history, I'm adding an overload that takes _kontoNr and calls a new DBDocuments.GetDocumentsHistory. That method filters on KontoLink, sorts by c_date descending, and maps a null kontoNr to an empty string. The DBDocuments instance goes in a using block so it is disposed. Tests should check three things: DocumentData is absent only when the flag is false, rows from other accounts and companies are excluded, and results come newest first.